Filling and emptying the incubators' humidifiers is meant to be one shared function, whether the handling unit or a CQV supplies the devices. Today the CQV's water supply, solenoid valve and system utility cannot be used by it. They should be usable directly, without CQV-specific code.

Today the CQV's IWaterSupply and ISolenoidValve are empty interfaces. ISystemUtility offers only digital sensor states and error IDs. None of them shares a type with the unit-independent water contracts for pump control, water-line valves and air-bubble reading, which the handling side also uses. So a controller that takes getters for a supplier, a valve and a bubble sensor cannot be handed the CQV devices. I want each CQV interface to inherit the matching shared contract. An adapter per device, or repeating the members on the CQV interfaces, would only duplicate the contract. It would also let the two device families drift apart.

Any class that implements these CQV interfaces must now supply the inherited members, so those classes still need a look. DeviceICMManager returns null for all CQV extended devices, so callers of the getters have to treat the devices as not mounted. A test should pin down that CQV device instances can be passed where the shared water contracts are expected. It should also check that a pump run opens the chosen lines and closes them again at the end.